The generated SHARC block code for this algorithm writes its negative numbers (the circular-buffer step of minus twice RepCount, the minus BlockSize modifier, and the minus one-plus-LogCoeff.Length offset) using whatever culture the host machine is set to. In locales whose negative sign is not a plain ASCII hyphen, the emitted assembly contains a character the SHARC toolchain does not accept, so builds fail only on some users' machines. The output text should be identical on every machine regardless of regional settings, with negatives always written as "-64", "-8" and so on.

The emitter builds assembly text line by line with a StringBuilder and splices integer values into resource strings. Three kinds of negative value appear. The circular-buffer pair writes RepCount * 2 and its negation, and the negation uses a bare ToString(). The modifier line uses -1 * BlockSize with ToString(CultureInfo.CurrentCulture), and it appears twice, once before the main work and again before the output loop. The log-coefficient line uses -1 * (LogCoeff.Length + 1), also with CurrentCulture. A bare ToString() on an int also formats with the current culture, so all four negatives depend on the thread's regional settings.

The cause is NumberFormatInfo.NegativeSign. For the default "G" integer format, .NET adds no group separators, so positive integers come out as plain ASCII digits in any culture. The sign, however, comes straight from the culture, and some locales (or custom user settings) use a Unicode minus or another symbol. The assembler expects ASCII '-', so generated code that is valid on an en-US machine can be rejected elsewhere. The text we emit is source code for a tool, not something for people to read, so it should never be localized.

I could wrap the whole generation in a temporary switch of Thread.CurrentCulture, but that is fragile, it affects other code on the same thread, and it hides the intent. Instead, I will pass CultureInfo.InvariantCulture at each place that formats a negative value. That keeps the fix local and makes each call's intent explicit. The namespace is already imported because CurrentCulture is used here, so nothing else has to change. The positive values, (RepCount * 2).ToString(), BlockSize.ToString(CultureInfo.CurrentCulture) in the loop counter, and i.ToString() in the labels, are not affected by the sign issue. Switching them to invariant would be harmless and would make the code consistent, but it is not what breaks the build. I will keep this change focused on the negatives.

For edge cases, every negated expression here is an int product, so there is no risk of overflow or of a decimal separator sneaking in. A LogCoeff of any length still gives a plain integer. Both copies of the BlockSize modifier line must change together, or the second one, the one in front of the output loop, would keep the bug. Whether sibling emitters elsewhere in the plugin use the same CurrentCulture pattern for negative operands probably needs a look too, but that is outside this file.

A test should set CultureInfo.CurrentCulture to a clone whose NumberFormat.NegativeSign is something other than "-" (for example, U+2212). It should then generate code with RepCount = 4 and BlockSize = 64 and check that the output contains "-8" and two occurrences of the "-64" modifier, plus the expected negative LogCoeff offset, with no non-ASCII sign. The test should restore the original culture afterwards. A second run under the invariant culture should produce byte-identical output.